The level scene builders each carry their own private copies of the same construction helpers: tagging, the general building setup, work states, progress bars, and the briefing window. This level's builder keeps private versions of things the shared scene helpers already have, or ought to have. The copies can drift apart, and a new level such as the sea battle cannot reuse them without copying them again. The goal is one shared set of these helpers that every level builder uses, with each scene coming out exactly as it does now.

This builder defines its own private helpers. `Tags` wraps a `TagCollection` and is the same as the public `Tags` the shared helper class already has. `Building(name, position, pointY, currentState, states)` makes an inactive object tagged with its name and adds a `BoxCollider2D`. It adds a work point at `pointY` unless that is NaN, and it adds `ContextMenuObject` with `countTask` 2 if any state has exactly one task. `Work` adds one `WorkComponent` state per named state. `Bar` makes a hidden image with a hidden "Fill" child. `CreateBriefing` builds the briefing window with linear open and close curves, the title texts and a go button.

The shared class's task-based `Building` overload repeats almost all of the general overload inline, and then the body of `Work` too. So the duplication already runs in both directions. The fix is to make the general `Building`, `Work` and `Bar` public in the shared class. The task overload then calls the general one with a point at -1.5 and calls `Work` for its states, and the private copies here are deleted. I'm not keeping the private versions and pointing the shared overload at them, because other levels need these helpers and a private helper in one level is the wrong place for them. This file's existing calls should resolve through a static import of the shared class. I need to check that import is in place here, as the sea battle builder now has it.

The briefing is more a case of a pattern than of a copy. A window is a child object with a "Panel" child, and its component gets `_window`, `curveOpen` and `curveClose` set. That applies to any `Window` subclass, so a generic helper that takes the type and the extra fields fits better than a shared `CreateBriefing`. The briefing-specific text fields and the go button get passed in or added by the caller. `Text` also becomes a shared helper, so whatever local `Text` this file relies on must no longer clash with it. I still have to find where `CreateBriefing` is called and rebuild the briefing there with the same names, fields and `Close` listener.

Edge cases to watch. The two `Building` overloads must stay distinct: the third parameter is a `Task` in one and a `float` in the other, so resolution should be unambiguous, but calls passing NaN or a literal need a check. Passing NaN must still skip the point. The task overload's states each hold one task, so it keeps getting `ContextMenuObject` as it did before. `Bar` still derives the fill name by replacing "Bar" with "Fill", so callers' names must contain "Bar".

A test should build this level and the sea battle scene and compare them with the current output. For the task-based building, the collider, point offset, `countTask`, and the work component's states, times and worker values must all match. Bars must have the image and the fill disabled. The briefing must have its panel, linear curves, both title texts, and a go button that closes it.